The print-preview code for roles, logins and databases logs progress and looks up per-object-type print options in different ways from one class to the next. One class calls the logger through StageMessage, others through WriteLog, Write or WriteEntry, and the user-options lookup goes through DetailLevels.GetDetailLevel, ObjectOptions.GetOptions, ObjectSettings.GetSettings or ObjectDetails.GetDetails. The role print preview should use the same logging call and the same options lookup as the other printers. Then the codebase has one way to do each, and callers stay consistent as the shared logger and options API are unified.

At the start of its routines, RolePrintPreview records what it is doing through PrintGlobals.Logger.StageMessage, always with three arguments: an EncodedStrings lookup first and a decoded string last. This happens in at least three places. In the main object-details routine it also fetches the per-type print options with PrintGlobals.UserOptions.DetailLevels.GetDetailLevel, keyed by PrintPreviewHelper.GetTypeName(R, 396, 450). The sibling printers, ReportWriter, DatabaseReportPrinter and RolePrinter, do the same two things but each under its own method names. The logger and options holder are being unified to a single Record call and a single Sections.GetEntry lookup, so this class has to move to that shared surface or it will stop matching what the other printers call.

The fix is a straight rename at each call site. The three arguments to the logger stay exactly as they are, and so does the GetTypeName key for the options lookup. The returned objDetails is used the same way afterwards. I don't want a local wrapper or an alias kept on the logger. That would keep the old names alive and defeat the point of having one entry point. One thing I still need to check is that Sections.GetEntry returns the same holder type that objDetails is declared as. The other printers assign it to their own variables, for example a PrintGlobals.SortedListHolder in ReportWriter, so it probably does.

Nothing else in the routine changes. CurrentPrinting is still set before the lookup, CurrentDatabase is still set before PrintOwnedSchemas, and the early exit on IsConnected stays. A test should print a role preview and assert two things: the logger receives one record per routine with the same three values as before, and the options used match the entry stored for the role's type name.